Saving edited settings crashes with an index-out-of-range error in two cases: when the excluded-IP list is an empty array, and when an extra idea entry has no pictures. An empty excluded-IP list should be sent as "$", like a null one. Entries without pictures should be saved without error.

The excluded-IP check treats three cases the same way and sends the single value "$": the list is null, its first entry is empty, or its first entry is the literal text [""]. An array of length zero passes the null check and then fails on `type.excludeIps[0]`. An empty list means the same as "nothing entered," so I am adding a `Length == 0` test right after the null test. That way an empty list also becomes "$", and the later index reads only run when there is at least one element. The rest of that condition stays as it is.

In the extraidea loop, each entry's first picture has its `PicCdnUrl` converted with `MyConvert.ConvertCHTToCHS`, which assumes `PicList[0]` exists. I am guarding that one line with `PicList.Count > 0` so the subchain loop after it still runs for entries without pictures. `SubchainList` already gets a null check. `PicList` does not, and whether it can be null still needs a look. Tests should cover an empty excludeIps array ending up as "$", and an entry with an empty PicList saving while its subchains are still converted.